In the table designer, there is no working way to type a new column straight into the grid. Mono's bound grid breaks its own new-row line: it ends the new row as soon as one cell is committed, so that line is off. The designer should always offer an empty line at the bottom where the user types a column's name, type and nullability. As soon as that line gets a value, a fresh empty line should appear beneath it. Empty lines must never count as columns, neither in validation nor in the generated SQL.

The designer binds dgvTable to _ColTable. When editing, the table is filled by LoadExistingTable. Because the grid's own new-row line is unusable under Mono, the only rows are the ones the code puts there, so a user cannot add a column by typing. I'll add a blank DataRow to _ColTable after loading, in the constructor just before SetEnables. I'll also hook _ColTable.ColumnChanged: when the changed row is the last one and the proposed value is not empty, another blank row is appended. This keeps a typing line at the end without touching the grid's broken new-row handling, and it matches the blank-row approach taken for the data view elsewhere.

The catch is that every place that treats rows as columns now sees that blank row. The "at least one column" check tests _ColTable.Rows.Count == 0, which would never fire. It should instead count rows whose Name is not empty, using Select("Name <> ''"). The loop over dgvTable.Rows already skips IsNewRow and now must also skip rows whose colColumn cell is empty. The loop over _ColTable.Rows that treats a missing OrigName as a new column would emit an ADD for the blank row, so it skips empty names too. A row that had a name and was then cleared is therefore dropped rather than added. For an existing column, that path probably deserves a later look.

Tests should type columns into the blank row with Tab and space, as a user would. They should check that exactly the typed columns are written and that one blank row remains afterwards.